The agent-manager bindings are missing several pieces. Faults that any call may raise have no shared base, so callers cannot catch them as one group apart from the faults a call declares. There is no agent issue type for a problem with the datastore used for agent virtual machines. Agents also have no query-building mirror, so code cannot build property paths to an agent's runtime or config, or refer to its remote methods by checked names. I want these filled in, in the same shape as the existing types, so fault handling, issue handling and property queries work for agents.

Right now the Eam.Fault namespace has fault types such as InvalidVibPackage and a metatype mirror for it under VmomiSupport.MetaTypes.Eam.Fault. There is no agent-manager base for the runtime branch of faults. The declared-fault side is getting EamFault over MethodFault elsewhere, so the runtime side needs a matching base. I will add EamRuntimeFault deriving from Vmomi.RuntimeFault. Then a caller can catch a fault such as InvalidVibPackage either as a Vmomi.RuntimeFault or as an agent-manager runtime fault. That probably also means pointing InvalidVibPackage at the new base where it is declared, which I still need to check.

For the fault class itself I will copy the constructor set the other faults use. That is a protected internal parameterless constructor for the runtime to build instances, a public one taking a message, a protected one taking a message and an inner exception, and the protected SerializationInfo/StreamingContext constructor. The serialization constructor matters because the class is marked System.Serializable. Leaving it out would break round-tripping of the exception. The message has to reach the base unchanged, so a test can read back exactly what was thrown. The class also gets the eam.version.version1 version attribute like its siblings.

In Eam.Issue I will add NoAgentVmDatastore deriving from AgentIssue. It carries no fields of its own; the agent name and the issue key come from its bases. It does not get a typed array. Any typed issue arrays, such as the NoCustomAgentVmDatastore one, stay as they are.

The metatype side has to mirror each new data type, otherwise property paths cannot be typed against it. I will add PropertyContainer mirrors for EamRuntimeFault and NoAgentVmDatastore. Each one overrides GetMyType to return a static MirroredType, as the existing InvalidVibPackage mirror does. Agent needs more than that, so it gets a new VmomiSupport.MetaTypes.Eam namespace. The mirror has a static PropertyPath starting from an empty path, plus Runtime and Config properties. Each builds a VirtualInfrastructure.PropertyPath by joining _Path, _Resolver and the wire names "runtime" and "config", the same way array mirrors build "length". I also want string constants for the remote method names QueryRuntime, MarkAsAvailable and QueryConfig. They must match the method names on the Agent handle exactly, because a typo there would only show up at run time. I am keeping them as plain constants rather than deriving them through reflection, to stay in line with the rest of the mirrors.

A test should throw InvalidVibPackage and catch it as Vmomi.RuntimeFault, check that it is assignable to EamRuntimeFault, and check that its message survives. It should also build the agent mirror's runtime and config paths from the root and compare them with the bare wire names. NoAgentVmDatastore should at least be constructible and assignable to AgentIssue.